Several names in the loop design code don't match what they hold, which makes the code harder to read and review. The backing field for the selected cable type is plural. The constructor and settings initialiser take a collection of cable types under a singular name. The value read back from a loaded file's device dictionary is called "difference". The preferred-wire lookup is called "tenAwg" even though it matches a 1.5 cross-section area. There are similar singular/plural mix-ups in the loop device's file loading, and a lower-case "volt" in the unit converter's public method name. Everything should be named for what it is, with no change in behaviour.

The Loop class stores its selected cable type in a field named `_selectedCableTypes`. That field backs the single-valued `SelectedCableType` property. The setter calls SetProperty on it and, when it is non-null, copies its `Wires` into `Wires`. The constructor does the opposite: it takes an `IEnumerable<ICableType>` parameter named `cableType` and passes it into `InitialiseLoopSettings`. That method adds it into `CableTypes` with AddRange. A reader has to look at the types to learn which of these is one thing and which is many. I'll swap them: the field becomes `_selectedCableType`, and the parameter becomes `cableTypes` in both the constructor and `InitialiseLoopSettings`. These are private or parameter names. The JSON attribute on the property is `JsonProperty("SelectedCableType")` and the property name does not change, so serialisation is unaffected. Callers pass the constructor argument by position; named arguments elsewhere in the project still need a check.

The load-from-file loop is the worst case. It calls `TryGetValue` on the loaded loop's `LoopDeviceQuantityDictionary` and puts the result in `difference`. That value is not a difference. It is the loaded device-and-quantity entry. Its settings are restored through `LoadFromFile`, its `Quantity` is clamped to `MaxDevices`, and then it is fed into `SetTotalAddressesUsed`, the installed list and `TotalDevicesInstalled`. The name suggests a delta, which misleads anyone reasoning about the address arithmetic. `loadedDeviceQuantity` says what it is. I'm leaving the logic exactly as it stands. That includes the order in which addresses are set before `item.Value.Quantity` is overwritten, the `<= 0` skip, and the clamp, which writes back into the loaded entry; the existing comments already cover those points.

In the default wire selection, `tenAwg` holds the first wire whose `CrossSectionArea` is within 0.001 of 1.5, or null. The name makes a claim about gauge that the code doesn't check. `preferredWire` matches the surrounding comment and makes no unit claim. The fallback to `Wires[0]` stays, so an empty wire list behaves as it does today.

The same problem appears outside this file, so I'll fix it in the same pass. In `LoopDevice.LoadFromFile`, the locals `volumeSettings`, `vadSettings`, `localLedSettings` and `vidSettings` each hold a single `FirstOrDefault` result. They become singular, and the agree-on-null conditions stay as they are. `UnitConverter.HundredthOfVoltTovolt` is public and has a lower-case "volt". Renaming it to `HundredthOfVoltToVolt` breaks callers, so every call site must be updated, including the two in the core-panel voltage check. A project-wide search for the old name is needed, since anything outside the solution would also break.

I considered adding obsolete forwarding members for the public rename instead. The converter is a public static helper, though, and every caller gets updated together, so a shim would only leave clutter behind. The Loop constructor's parameter rename can affect named-argument callers but nothing positional.

No behaviour changes are intended, so the existing tests should pass unchanged. The test that matters is a load-from-file round trip. It should cover a device missing from the file, a zero quantity, and a quantity above `MaxDevices`, and it should check the restored quantities, the address totals, `TotalDevicesInstalled`, and the default wire choice, preferring the 1.5 wire and otherwise taking the first. That confirms the renames didn't slip a wrong variable into any expression.